A test class keeps its own private helper for opening pages that nothing in the app navigates to, pushing them on top of the current screen. Other tests may need the same thing, and a copy inside one class is easy to duplicate or let drift. Tests should be able to ask the shared phone driver they already use to open such a page, so the behaviour lives in one place.

Right now the class has a static `Open` that takes a `Func<Page>`. It reads `DeviceScreen.CurrentPage` on the calling thread. It then uses `Device.BeginInvokeOnMainThread` to call the factory and push the result onto that page's `Navigation`. Two callers use it: the pick-up request test, which wraps the call in the CS0618 pragma because the `RequestPickUp` constructor is marked obsolete, and the service updates test. Neither needs anything class-specific from the helper. The only thing that really owns a running app in these tests is the `Phone` instance each test creates, so the helper belongs there. I'll make it a method on `Phone` with the same behaviour. The top page is captured before the dispatch, and the page is built inside the main-thread callback, because creating Forms pages off the UI thread is risky.

Once the helper goes, this file no longer uses `Page` or `Device`, so the `Xamarin.Forms` import can go. `Xamarin.Forms.Platform.Android` stays. The pragma around the `RequestPickUp` call still applies, since constructing it is still obsolete. The two existing tests are the check: `phone.Open` must still bring up the pick-up form and the service updates list containing "Milford carnival".